In the GATEWAY_GROUPS data table class, the row-deleting and row-deleted hooks raise their typed notifications through members with unclear names (vi, vj). Code that subscribes to these events cannot tell which one it wants. The typed deletion events should carry clear names that match the table, so consumers can subscribe to them reliably.

Right now OnRowDeleting and OnRowDeleted call base, then check whether the delegates vi and vj are null. If they are set, each builds a GATEWAY_GROUPSRowChangeEvent from the row and action in the args and invokes it. The behaviour is fine. The trouble is the names. vi and vj say nothing, and the typed-dataset convention calls these events GATEWAY_GROUPSRowDeleting and GATEWAY_GROUPSRowDeleted. I'll raise them under those names and keep the null check, the base call and how the event args are built exactly as they are.

Renaming only inside these two methods won't compile. The event declarations need the same names. Any handler that subscribes to vi or vj also has to move over, and so do the sibling events (changing, changed) on this table, which probably have the same naming problem. I'll search the project for vi and vj before finishing. A test should subscribe to each named event, delete a row, and check that Deleting fires before Deleted, that both receive the same row, and that the action is Delete.